Two builder methods in ValdaRiaService put their finished DataImportModelOneHeader into a local variable and then return that variable on the next line. The same pattern sits in a sibling partial class file. This is noise that linters flag. Each method should return the object directly, with no change in behaviour.

Both methods end the same way. One builds the single-document import payload, the other the credit note payload. Each constructs a DataImportModelOneHeader wrapping one DocumentOneHeader, assigns it to a local named model, leaves a blank line, and returns model. The local is never read or changed in between, so it adds nothing. A sibling partial-class file has the same shape with a local named result, and I'm cleaning that one up in the same pass so both read alike. I'm not converting the list initializers to collection expressions here, even though the sibling already uses them. That is a separate style choice and would muddy a pure cleanup.

Semantics stay identical. The object graph, the comments about the single document and the empty-string Remark, and the null ItemProducts behaviour are all untouched. Existing tests on the returned payload shape should pass unchanged. No new test is needed beyond confirming they still do.